The game has no chat. Lines the server passes on go nowhere, players cannot type or speak to each other, and the main screen's button for the last speaker's card does nothing. We want a chat window that shows received lines by channel. A typed line should go to the world, or privately to one player, unless it is empty or looks like an advertisement. Holding a voice button should record a voice message, with a drag up to cancel and a clear message when nothing could be recorded. Tapping another player's line should open his card, from which private chat and full info are reachable.

Today nothing handles chat. Lines the server passes on under 11.1 are not listened for, so they are lost. No window shows them, no request goes out for a typed line or a voice message, and the main view's SeeOtherInfoAlert button probably has no handler, because there is no record of who spoke last. I am building the module as three parts: a control for the network side, a mode that keeps the lines, and a view for the window. The main view also gets a small hook.

The control listens for 11.1, reads a ChatMsg_11_1 and hands a ChatVo to ChatMode. It sends 11.1 for a line and 11.2 for a voice chunk, each with a chat type and a receiver id. ChatMode keeps the last MAX_LINES (50) for the window and the last MAIN_VIEW_LINES (6) for the main screen's ticker. Each new line fires UPDATE_MAIN_CHAT_CONTENT. A row's text is the localized channel prefix with the role tag replaced by a url link on the sender's name, followed by the words. To know which line a tapped row stands for, I map the row's "content" object to its ChatVo rather than parse the link text back. Parsing would break on names containing bracket characters, and a map lookup is exact.

In the window, send does nothing on an empty field. It refuses a line that ChatFilterUtil.isAdvertisement flags, with "That looks like an advertisement: not sent". Otherwise it sends and clears the field. A tap on my own line (my id matches the sender) opens nothing. A tap on anyone else's opens SeeOtherInfoAlert with his name, level, power and VIP. The card's chat button closes the card and reopens the window privately to him, with the channel reading "To Alice". The card's see-info button asks 3.20 for his id and opens OtherInfoView. On the main screen, the button takes the last line in recMsgList whose sender is not me, and does nothing if there is none.

Voice needs the most care. Holding the button shows soundBegin and lets ChatSpeakSender report that it should send. Releasing with no chunk recorded shows "Nothing was recorded: there is no microphone" and stops. Dragging up past CANCEL_DRAG (50) switches the label to "Release to cancel" and drops the recording on release. A recording that reaches MAX_RECORD_TIME (10 s) sends itself as 11.2 and hides soundBegin, without waiting for a release. The main screen's voice button should go through the same sender so the two do not diverge.

For the filter, I need to confirm ChatFilterUtil behaves as the tests expect. It should flag lines made mostly of the advertisement sample's characters, or lines containing fifteen of them. It should pass short ones like "QQ1", ordinary text with a few digits, and punctuation-only strings.

The tests need to pin down the following. A received world line shows with its prefix and link, and my own lines show too. An empty send and an advertisement produce nothing on the wire, and a real line produces one exact 11.1 frame. A line from me opens no card. A line from another player shows the right card fields, and private chat sends with his id. The main-screen button plus see info produces 3.20 for him. For voice, the no-microphone message appears, the drag cancel works, and the 10 s auto-send goes out as one 11.2. Because ChatMode is a singleton whose lists outlive a test, each test must close the windows and clear both lists afterwards.